The class sessions list toolbar has its own Help button, which opens the "Class_Sessions_List_View.htm" help page. This toolbar should drop that Help button and end at the Refresh button, so the list is laid out more simply.

Right now the toolbar's item array ends with a Refresh button followed by a Help button. The Help button's handler calls Program.OpenHelp("Class_Sessions_List_View.htm") directly. It doesn't route through an event the way Reminder, Export and Refresh do with EmailReminderClicked, ExportSessionsClicked and RefreshClicked. So it is the only toolbar item that reaches straight into Program instead of leaving the work to the presenter. The simplest fix is to take that entry out of the array and let Refresh be the last item. I'm not adding an event for help, because the goal is for the view not to offer help at all.

Before I remove it, I still need to check whether any other way to reach this help topic depends on this button. I'll also confirm that the Resources.help16 icon is still used somewhere else. For tests, I'd check that the toolbar has no item with the text "Help" and that Refresh is still there and still raises RefreshClicked.